A foreign key whose ID is 0 means "no row", but converting it to its row still goes to Data and looks the row up. Code that reads an empty key, such as a servant's unset skill slot, should get null back, the same as for a null key.

The implicit conversion from ViForeignKey32<T> to T returns null only when the key reference itself is null. Otherwise it returns key.Data, which goes through PData to fetch a row by Value. An empty node stores 0, so converting it asks the table for row 0. Depending on what Data does with an ID that is missing from the table, that probably gives a default row or throws, when callers expect "nothing".

I would rather not special-case 0 inside Data itself. Other code may read Data directly and count on its present behaviour, and the scope of the fix should stay small. Guarding key.Value == 0 in the operator makes a zero key behave like a null key. The Int32 conversion is left alone, so the ID still reads as 0. I also update the class summary to describe this. A test should confirm that a key with value 0 converts to null. The servant Skills tab test, which walks spell slots past the normal attack, probably exercises this path.